The filter-9 processing block still exposes its config, macro and payload methods under the IXDEZO prefix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. These should be called GetEPAConfigString, GetEPAMacroString, SetEPACommandPayload and so on, consistently with the other block classes, so that callers see one naming scheme. The generated config lines, macro strings, payload length and payload layout must stay exactly as they are. Only the names change, and the doc comments that refer to these methods must use the new names too.

Today this class carries a family of public virtual methods with the IXDEZO prefix. The first GetIXDEZOConfigString overload builds a prefix from 12 and the ID, such as "12,5," for ID 5, and passes it to the second overload. That overload appends seven lines for parameters 1 to 7. GetIXDEZOGroupConfigString assigns "12,ID" instead of appending. GetIXDEZOMacroString resets macrostring and only fills it for subblock 12. GetIXDEZOPayloadLength sums the maximum widths to 43. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the payload. Several comments also name these methods, including the note on the parameter-number properties, the payload comments and the SetSendNotification summary.

The need is purely about naming. The IXDEZO prefix on the methods is unclear to anyone calling them. The other block classes, such as the speaker graphic-EQ class, the beamforming version class and the block of type 23, are getting the same EPA prefix on the same set of methods. If this class kept the old names, it would drop out of that shared shape. Any caller that treats these blocks alike would then have to special-case it.

I could keep the old methods and add EPA-named wrappers that forward to them, but these methods are virtual and overridden down the hierarchy. With two names, some derived classes would override one and some the other, and a call through the wrong name would quietly skip an override. A clean rename of every member in the family keeps a single override chain, so I rename all of them. That includes the two-argument config overload and the internal call the one-argument overload makes to it. If that call were missed, the code would not compile. I leave type names that still carry IXDEZO, such as IXDEZOTimpCommandElementIdentifier and IXDEZOTimpSpeakerSubBlock in the speaker class, alone. The scope is the method names, and changing those enums would widen the change for no gain here.

Nothing about behaviour should move. The format strings, the 12 sub-block number, the parameter numbers 1 to 7, the width sum, the field order in the payload writer and reader, and the assign-versus-append difference between the group and config strings all stay as they are. I update the comments so each one names the method it actually refers to, and I keep their explanations unchanged. One comment says a parameter number lives in three places, one of which is the macro method. It should now point at GetEPAMacroString.

Outside this file, every class that overrides these methods and every caller that invokes them needs the same rename, or the build breaks, or an override silently stops overriding. The compiler will catch direct calls, but I still need to look for any lookup by method name as a string, such as reflection or configuration, which the compiler would not flag.

Tests should pin down that the output is byte-for-byte the same under the new names. GetEPAConfigString with ID 5 should start with "12,5,12,1," and emit seven CRLF-terminated lines. GetEPAGroupConfigString should replace prior content with "12,5". GetEPAMacroString should return empty for a subblock other than 12. GetEPAPayloadLength should report "43". A round trip through GetEPACommandPayload and SetEPACommandPayload with full-width string values should restore every field. A check that a derived override of a renamed method is still dispatched would guard the override chain.